On the event request page, the Membership category's fields (the society name label and text box, the membership detail label and text box, and the letter-only filters on both boxes) are each created on their own. Nothing ties them to the Membership details block that the other category blocks belong to. The page is starting to treat each category as a radio button paired with its block of detail fields, so these fields need to be part of the Membership block. Each should exist once, keep its current text, styling and input filtering, and be the same instance however it is reached.

Right now each of the six builder methods for the Membership fields creates a new control, applies the stylesheet skin, sets the ID and its properties, and returns it. `__BuildControllbl_society` sets the text "Name Of The Society " and `__BuildControllbl_membership` sets "Membership Detail". The two text boxes get the CssClass "textbox textbox1 txtheight5". `FilteredTextBoxExtender30` and `FilteredTextBoxExtender31` target `txt_society` and `txt_membership`, with FilterType Custom, UppercaseLetters and LowercaseLetters, and ValidChars " ". Every call builds a fresh instance and overwrites the field. That works only while each control is reached from exactly one place.

The page code now maps each category radio button to its block: `rdb_Membership` to `div_Membership`, alongside the other pairs such as `rdb_Papers` to `div_Published`. It uses that map to decide whether `btn_go_event` is visible and, probably, which block's fields to read when Go is clicked. The Membership fields therefore have to be built as children of `div_Membership`, together with the other blocks. They should not be free-standing controls that a second builder could recreate, leaving the fields on the page disconnected from the block.

I keep each `__BuildControl...` method, since other parts of the control tree probably still call it, but it stops constructing anything itself. If its field is null, it calls `BuildControltree_requestmod_eventrequest`. Then it returns the field. I add a comment to each method saying the block builder is where the control is made. The suffix in that comment, ELNOVIO, is an unclear name and I leave it as it is. I prefer this to having the block builder call the individual methods. That would scatter the Membership block's construction over six places and keep the risk of two instances. Under the new shape, the block builder is the single place these controls are created, and the individual methods become lookups that trigger it if needed.

The main edge case is recursion. If `BuildControltree_requestmod_eventrequest` itself calls `__BuildControllbl_society` (or any of the six) before assigning the field, the null check sends it straight back into the tree builder and the stack overflows. So the tree builder must assign these fields directly and must not route through these methods. I still need to check that. A related case is the tree builder failing to assign one of the fields. The method would then return null rather than loop, and the caller would probably fail when adding a null child. That is a clear failure, but not a quiet one.

The rest of the work is in the tree builder. It must set every property these methods used to set: the two label texts (including the trailing space in "Name Of The Society "), the CssClass on both text boxes, both extenders' TargetControlID, FilterType and ValidChars, and ApplyStyleSheetSkin on each control. Otherwise the fields render differently or accept digits. The IDs must stay `lbl_society`, `txt_society`, `lbl_membership`, `txt_membership`, `FilteredTextBoxExtender30` and `FilteredTextBoxExtender31`, because the extenders find their targets by ID and the page code refers to the fields by name.

A test should build the page, then check that each of the six fields is non-null and carries the old text, CssClass and filter settings. It should check that calling a builder method twice returns the same instance, and that `txt_society` and `txt_membership` sit inside `div_Membership`. It should also check that checking `rdb_Membership` makes `btn_go_event` visible.